The payroll summary totals separate pension contribution into ordinary and developmental-employment amounts. They leave out the 10% pension contribution deducted from social-insurance benefits such as GYED. Summary reports and declarations therefore understate pension contribution. Add a summed total for this benefit-related pension contribution across the selected payrolls.

The summary builder fills the `ossz` dictionary from `szamfejtesek1`. `g_nyujar` sums `NyugdijjJarulekOsszeg` for records where `FejlesztoFoglalkoztatas != true`, and `g_nyujarm` sums it for records where it is `true`. Elsewhere the payroll calculation accumulates `TBEllatas_GYEDNyugdijjarulekOsszeg` as 10% of `ELLATAS` for pension-liable benefit lines. That value is never rolled up into the summary, so consumers of `ossz` cannot see it. I'll add a `g_nyujarg` entry summing that field over all of `szamfejtesek1` with no developmental-employment split. Placing it next to the other pension keys keeps them grouped.

The accumulation in the calculation code now uses `ELLATAS ?? 0`, so null benefit amounts add zero. A nullable Sum also skips nulls, so the total should be a plain number; I still need to confirm the field's type. Templates or exports that read `ossz` keys will need to reference the new key. A test should check that the total matches the sum across several records, including ones with null benefit amounts.